Running the formwork-area command on a new model whose template already binds both the bottom and side area parameters, as the button itself would, should succeed without "Failed to bind" errors. It should recognise the existing bindings and not try to bind the parameters again.

When the command starts, it makes sure the BrareRio_FormworkArea_Bottom and BrareRio_FormworkArea_Side shared parameters are bound. The existing tests cover models that already hold elements. My guess is that the "already bound" check looks at elements carrying the parameters rather than at the document's bindings. On an empty model whose template has bound both areas, that check probably finds nothing, so the command tries to bind again, and "Failed to bind" goes to the error stream. I still need to check exactly how the binding routine decides. The more robust approach is to ask the binding map by GUID, not to infer from element parameters.

The test should reproduce this case. It opens a model with the view and a binding for each area, using the same GUID, Area type, PG_QUANTITIES group and categories the button uses. It captures Console.Error, runs the command with a dialog that just confirms, and restores the stream in a finally block. It then asserts Result.Succeeded and that the log has no "Failed to bind".